The length-prefixed string reader and writer used for pipe messages are hard to follow. The two prefix bytes and the combined length are named len, len2 and len3, the decoded string passes through a throwaway local, and a cast on the clamp is redundant. The wire format must stay exactly as it is. The wanted outcome is code that reads clearly, so the big-endian framing is obvious to anyone auditing it.

The reader takes one byte from _ioStream and then a second one. It returns null if either read hits end of stream. It combines the bytes as first*256+second, returns an empty string when the result is zero, and otherwise fills a buffer of that size in a loop until it is full or the stream stops. The names len, len2 and len3 hide which byte is the high one, even with the comment about 0x01 0x2C giving 300. I rename them to high, low and length, so the names match the big-endian comment and the arithmetic reads the way it works. The temporary instring just gets returned, so I return the decoded string directly. In the writer, the clamp assigns UInt16.MaxValue to an int. The explicit cast does nothing because the conversion is implicit, so I drop it.

This is a behaviour-preserving rename. The null-on-short-prefix path, the empty-message path, the partial-read loop with its early-end handling, and the high/low byte order written by the writer all have to stay exactly the same. I don't restructure anything beyond the names. Related files are getting the same kind of tidy-up, so this fits that pass. A round-trip test should pin down several cases: a 300-byte message with prefix bytes 0x01 0x2C, a zero-length message returning an empty string, a stream ending after one prefix byte returning null, and an over-long message being clamped at UInt16.MaxValue.